The report console code is hard to read because several names mislead. The constructor's doc comment names a different class. The list of updates to report is just called `list`. Inside the per-update loop, one local differs from another only by letter case. In the schema lookup, a single element is called `elements` and a single attribute declaration is called `attributes`. Nearby CLI handlers have the same problem: download callbacks call their arguments `results`, and one doc comment names the wrong source. I want names and comments that say what each thing is, with no change in behaviour.

The report step starts from the components found by the scan and filters them into a local called `list`. For catalogs other than the ISV catalog, it keeps only components whose `SystemApplicability` is `Config` and then drops any whose `ReleaseID` appears in `UserSettings.Default.HiddenUpdatesList`. For the ISV catalog it takes `available` as it is. The count goes into the "update(s) were found" message, and if the count is above zero the same collection goes to `Step2CreateReport`. The logic is fine, but `list` says nothing about what it holds, so I will rename it `updates` everywhere it is used: the filter, the `RemoveAll`, the message and the call.

The worst name is in the ISV report building. The loop builds a new `icDevice` and then looks up `icdevice`, which is any `InventoriedDevice` already in the report with the same `componentID`. These two names differ only in the case of one letter. The branch that appends to the report's device and the branch that adds the new one are easy to confuse on a quick read. I will rename the lookup result `existingDevice`. That makes the merge rule plain: if there is no existing device, the update goes on the new `icDevice`; otherwise it goes on the existing one and that device's `Name.Language` is cleared. Both branches keep doing exactly what they do now.

The schema version lookup loops over `xs:element` nodes with a variable called `elements`, but each one is a single element, so I will call it `element`. The value it then finds is one `xs:attribute` declaration whose name is `schemaVersion`, not a set of attributes, so I will call it `schemaVersionDeclaration`. The comment above that line names the variable, so the comment has to change with it. Its meaning stays the same: when no such declaration exists the value is null, the next line throws, and the catch logs it before the default is used. I am not changing that behaviour here. This pass is about names only, and mixing in a behaviour change would make it harder to review.

The constructor's summary says `ReportCommands` when the class is `ReportConsole`, so the comment needs to match the class name. The same kind of mismatch appears in other CLI files, and I will fix those together so the names are consistent. `Download_Progress` takes a `DownloadProgress` but calls it `results`, so I will rename it `progress`. `DownloadCab_Complete` takes a `DownloadStatus` called `results` and then reads `results.Status`, so I will rename it `status` and update its `<param>` tag to match. `LiveUpdate_Failed` has a summary that mentions the LatestCatalogs control, so I will reword it to refer to the LiveUpdate step.

These are all local variables, parameters and comments, so no caller has to change. Renaming a handler's parameter does not change its signature for the delegate it is attached to. I still need to check that nothing in these methods already uses the new names, so the renames do not clash with other names in scope. I also need to check that every use of the old names is updated, since a missed one will fail to compile.

No new tests are needed for behaviour that does not change. The existing tests should still pin down the filtering: applicability is `Config`, hidden IDs separated by commas and/or spaces with empty entries dropped, exact `ReleaseID` match, and the ISV catalog passing everything through. They should also cover merging two updates with the same `componentID` under one `InventoriedDevice`, and falling back to the default when a schema element has no `schemaVersion` declaration. A build and a full test run should be enough to confirm nothing changed.